The delivery-preference helper can read the safeplace and accessibility expiry times from shared preferences, but nothing can write them. The app needs to store these expiry times when a preference is set or renewed, so they persist and are available to read later.

The helper already has getters for DeliveryPreferenceSafeplaceExpiryTime and DeliveryPreferenceAccessibilityExpiryTime. Each reads a string from Preferences(context) and defaults to null. The renew flags next to them have both a getter and a setter through GetBool/SetBool. The expiry times have only the read side, so any caller that wants to record an expiry has no way to do it through the helper. Such a caller would have to open the preferences directly and repeat the key names. That is the gap I'm filling.

I'll add two setters that mirror the getters exactly: Preferences(context).Edit().PutString(key, value).Apply(). They store the value as a string, matching the getters. I'm not adding a typed date wrapper, because the read side returns raw strings and should stay symmetric. Apply() writes asynchronously, the same way I'd expect the other setters here to behave. Passing null probably just clears the stored value back to the getter's default.

A test should check that setting each expiry and then calling its getter returns the same string, and that the two keys don't overwrite each other. I also need to check whether the logout "forget" routine clears these keys.